The slideshow at the end of the connection wizard shows its first image and then stays on it. It should move on to the next image once each image's display time has passed, so users actually see the whole slideshow.

The setup code sets CurrentImage to the current slideshow bitmap and creates a Timer. Its interval is the image's Time, already whole seconds since Time is a uint, so 2 becomes 2000 ms. It hooks TimerOnElapsed to the timer but never starts it, so Elapsed never fires and the slideshow never advances. I could start the timer from a Loaded handler or on the first mouse event. Starting it right after Elapsed is wired up is simpler and matches when the first image appears, so I do that and update the comment.

TimerOnElapsed runs on a pool thread. It probably needs to marshal to the dispatcher, which I should check. Since Time is a uint, a value of 0 would give a zero interval, which System.Timers.Timer rejects, so that needs a look too. The Log.Logger alias is being dropped along with other Logger usings, so I must confirm nothing here still uses Logger. A test should check that the displayed image changes after the first image's interval.